When a job form is opened in any mode other than new ("N") or modify ("M"), filling in shipping line, vessel name and POL makes the ETD/ETA lookup run with no filter. ETD and ETA then come from whatever job the database returns first, which can overwrite the dates shown with unrelated values. The lookup should only happen in new or modify mode, and the dates should be left alone otherwise.

Today three handlers in this form share the same pattern. Once UCShippingLine, UCVesselName and UCPOL are all non-empty, they start with an empty sqlWhere and fill it only when mode is "N" or "M". In any other mode the string stays empty and the query still runs with no condition, so whatever job comes back first supplies ETD and ETA. The existing comment in the first handler even says so. The fix could go inside each branch, for example an else that returns early. I prefer adding mode == "N" || mode == "M" to the outer guard, because it keeps the rule "no filter, no query" in one visible condition per handler and leaves the existing N/M branches unchanged.

All three blocks need the same guard. The comment above the first block also has to change, since it will no longer describe an unfiltered query. Other callers that build sqlWhere the same way probably deserve a look too. A test should open the form in a non-N/M mode, fill the three fields, and confirm that ETD and ETA keep their values. It should also confirm that N and M modes still look the dates up.